The portal lookup code hardcodes the prefab names "MasterPortal" and "MinorPortal" as string literals, both in the ZDO search and in the hash comparison. Icon rendering does the same with a hardcoded model name. If a name changes in one place and not the others, portals silently stop being found. All of these should follow the one name the factory uses.

Right now the coroutine calls GetAllZDOsWithPrefabIterative with the literals "MasterPortal" and "MinorPortal". BuildEntries then hashes the same literals with GetStableHashCode to tell masters from minors. Those strings probably repeat what PortalFactory registers as prefab names, so they can drift apart. If they do, nothing fails loudly. The iterative search simply finds no ZDOs, or the hash check misclassifies entries, and the portal list comes back empty.

I'll use PortalFactory.MasterPrefabName and MinorPrefabName in both places, so the search and the hash always agree with the registered prefabs. The other option is a local constant in this file, but that would still be a second copy of the name. The icon rendering site has the same problem with "MasterPortal_Model", so it should reference PortalModels.ModelName instead. I still need to check that those members exist and hold exactly the current strings, so saved-world ZDO hashes stay the same. A test should assert that the lookup finds ZDOs created with the factory's prefab names and sorts them correctly into masters and minors.